The NPC factory code uses misleading local names. In `CreateNPC`, the variable that holds an `Avatar` is called `avatarType`, and the one that holds an `NPCClass` is called `npcType`. The lookup lambda over `NPCClasses` names its element `npcType`. This makes the code read as if it handles type enums rather than resolved objects. The names should match what they hold, and the lookups should be tidied, without changing behaviour.

Today `CreateAvatarFromType` and `CreateNPCClassFromType` each filter their collection with `Where` on the type field. They store the result in a temporary and then return `SingleOrDefault()` of it. `CreateNPC` calls both, picks `npcType.Prefab` or falls back to `NPCPrefab`, instantiates, and passes the two objects to `SetAvatar` and `SetNPCClass`. The code works. The trouble is that `avatarType` and `npcType` hold an `Avatar` and an `NPCClass`, not enum values, while the actual enum parameters are `type` and `classType`. Mixing those up is easy. I'll rename the locals to `avatar` and `npcClass` and rename the lambda parameter to `npcClass`. I'll also collapse the temporaries into a single return expression.

I'm deliberately keeping `Where(...).SingleOrDefault()` rather than switching to the `SingleOrDefault(predicate)` overload. The two are equivalent, but keeping the existing chain keeps this change to naming and layout only. The semantics stay the same. Duplicate matches still throw, and a missing class still yields null, which `npcClass.Prefab` will dereference as before. I'm not touching that here. The renames are local, so no callers change. Existing NPC creation tests should pass unchanged, and they need to keep covering prefab fallback and the objects handed to `SetAvatar` and `SetNPCClass`.